The step and layout calculations in this solver pass every ceiling, truncation, rounding and integer conversion through small helper objects such as SingletonHolder0472, SingletonHolder0082, VolcanoHolder and BogHolder. The catch block also builds its error text through Sentinel095. Nobody reading the code can tell which operation is actually applied without chasing each helper, so the numeric rules cannot be checked by eye. I want each of these to be written as the standard operation it performs, with the same results and the same error text. The sibling solvers that use the same pattern should get the same treatment.

Today the branches that set JadeField or InstanceHolder1362 take SingletonHolder0484 divided by an embedded double and pass the result to SingletonHolder0472.Apply. The step count and the lower bound in the other branch go through SingletonHolder0082.Apply, and the three integer widths use VolcanoHolder.Apply with an embedded digit count before the int cast. One count is wrapped in BogHolder.Apply around SingletonHolder0082, and the catch block sets error from Sentinel095.Invoke(ex). Judging by how each is used, these are probably thin wrappers: a ceiling, a truncation, rounding to a number of digits, a conversion to int, and reading the exception message. The names do not say so, and that is the problem.

I plan to call the framework directly: Math.Ceiling, Math.Truncate, Math.Round(value, digits), Convert.ToInt32 and ex.Message. I could keep the helpers and just rename them, but that would still leave a hop per call and a private contract to keep in step. Before I substitute each one, I need to open it and confirm its exact behaviour, because any difference is a silent change in output.

The conversion and rounding cases need the most care. Math.Round(double, int) rounds midpoints to even and throws if the digit count is outside 0 to 15. If VolcanoHolder rounded away from zero, the widths would shift at midpoints. The digits come from embedded reads at 67244, 67248 and 67252, and I need to check that those values are in range. Convert.ToInt32 also rounds to even, which does not matter here because its input is already truncated. It does throw OverflowException on NaN, infinity or out-of-range values. A zero or tiny ratio could cause that, and the exception would land in the catch, which returns a flag read from embedded data and sets error. That is fine only if BogHolder behaved the same way. The plain (int) casts on the step count are different: they stay unchecked and do not throw, as the existing comment says, so zero-step input still does not reach the catch. Math.Truncate rounds toward zero, so negative quotients round up rather than down. I need to confirm SingletonHolder0082 was not a floor. For ex.Message, I need to check that Sentinel095 did not add the type name or inner exceptions. Callers that show error would see that difference.

The exact double equality in the remainderAdjustment test depends on the truncation giving the same bits, so I will update its comment to name Math.Truncate. The rest of the logic stays as it is: the embedded reads, the RoundingHelper call, the bounds and the fractions.

The same helpers appear in other solvers. These include the JadeField and InstanceHolder1362 blocks in a sibling type, the Btot and Btotu truncations, and the Holder0743 power calls in StepSolver, which probably map to Math.Pow. I will change those in the same pass so nothing keeps half the pattern. Each file needs using System; one of them lacks it and has to gain it, and this file needs checking too. Once nothing calls a helper any more, I can look at removing it, but that can wait until I have searched the whole project.

Tests should fix the following. Ceiling on exact multiples and just above them. The step count for a fractional quotient and for a negative one. The rounded widths at a midpoint with the embedded digit counts. A zero step that leaves SelfHolder071 without reaching the catch. A ratio that makes the conversion overflow, checking the return value and that error equals the exception's message. Golden outputs from a few realistic inputs, compared before and after, would catch any helper that was not the plain operation I assumed.